The collector controller factory no longer builds. HostLaunchMode is now reached through the static ProcessElevatorApi class in JetBrains.Util, not the old JetBrains.Etw namespace. The ETW controller also seems to take its host through a more general type, so the factory's short constructor calls no longer resolve. Both CreateCollectorController overloads should compile again and behave as before. They should still create an ETW controller over a real collector host, with the same log directory, launch mode, wait flag, logs collector and timeout, so that callers see no difference.

Today both CreateCollectorController overloads switch on CollectorControllerMode. The ETW branch builds an EtwCollectorController and passes the host as a target-typed `new(...)`. That form only works because the constructor's host parameter was the concrete EtwCollectorHost. IEtwCollectorHost now has HostIsRunning, TryConnectToRunningInstance and TryRunCollectorAndConnectAsync, which EtwCollectorHost implements. So the controller probably accepts the interface, or has an overload that makes the target type ambiguous. A target-typed new cannot create an interface, and it cannot pick between overloads. The elevator API has also moved: HostLaunchMode now lives under a static ProcessElevatorApi in JetBrains.Util, so the old namespace import breaks.

The smallest fix is to import that class with `using static` and name EtwCollectorHost explicitly in both ETW branches. That keeps the same arguments: GetLogDirectory(), the launch mode (AlwaysElevate in the first overload, the caller's in the second), tryWaitHostExit (in the second overload only) and logsCollector. I could wrap the host in another factory method, but that adds indirection for a plain constructor call.

The timeouts must stay as they are: the first overload passes its timeout parameter (default 60_000) and the second keeps its fixed 60_000. The EventPipe branch and the ArgumentOutOfRangeException for unknown modes stay unchanged. EtwHostController now calls CollectorControllerUtil.GetLogDirectory(), so that method has to stay reachable. Other uses of HostLaunchMode probably need the same import change and still need a look. A test should check that each mode yields the right controller type, that an unknown mode throws, and that the ETW host gets the expected launch mode.